When a client cache sits in front of a cache, its read-through provider returns items as they are stored behind it: raw bytes together with their flags. Those flags need to survive the trip into the local cache entry. Otherwise the client cannot read the value back the way it was written.

Today this method calls `item.GetValue<object>()` and turns the value into bytes. It picks a flag, starting from `BinaryFlag`, with a separate path when the value is a `JObject`. It then builds the entry's `Flag` from that computed byte alone. A `Common.DataSource.ClientCacheItem` coming from the client cache's provider is probably handled like any other object, so the wrapper itself gets encoded. Even if its bytes got through, the flags the item was stored with would be replaced by a freshly computed one.

I will unwrap a `ClientCacheItem` at the top, taking its `Value` and keeping its `Flags` aside, then let the existing encoding run on the inner value. I reuse the stored flags only when the inner value is a `byte[]` and the flags are not null. Those are already-encoded bytes, and their stored flags describe them. If the inner value is something this method encodes itself, the flag it computes matches the bytes it produced, so the stored one must not win. Null flags fall back to the computed flag.

A test should cover three cases:
- A wrapped `byte[]` with a distinctive flag yields the same bytes and that exact flag.
- The same item with null flags gets the computed flag.
- A wrapped non-byte value is encoded as before.